The skill-customisation screen and the party character-icon panel hard-code their counts. The skill rows are fixed at 6 and the awakening level is capped and displayed against 10. There are 3 party icons, and an empty party slot is recognised by the literal 100. Other screens in the game use the same numbers, so changing any game-wide limit (skills per character, party size, awakening cap, the "no character" id) means hunting down scattered literals. The screens should follow the game's single definitions of these limits, so they stay consistent when a limit changes.

In CustomSkill, both the loop that builds skill buttons from skillButtonOriginal and the later loop that fills them from _skillDataBase.GetSkillData(i) run to a literal 6. The awakening display clamps awakLevel at 10, turns the colour red once it reaches that cap, and prints "Lv x / 10". In SelectCharaIcon, the icon-building loop runs to 3. The refresh loop stops at the first party entry equal to 100, which it treats as empty. None of these numbers is tied to anything, so they can drift away from the rest of the game.

Related screens are moving to shared constants at the same time. UI_PARTY_SELECT and PlayerSelectUIBase move to GameConst.PARTY_PLAYER_MAX. PlayerSelectUIBase and MakeSpecialItemParameterWindow move to GameConst.CHARA_KIND_MAX. UI_PARTY_SELECT also seeds empty party slots with CHARA_KIND.NONE. So I replace 6 with GameConst.MAX_SKILLNUM, 10 with GameConst.MAX_AWAKENING_LEVEL, and 3 with GameConst.PARTY_PLAYER_MAX. For the empty-slot check, I compare against (int)SkillStatusFixingManager.CHARA_KIND.NONE rather than another constant, because the party-select screen already writes NONE into empty slots. Comparing against that same enum keeps reader and writer in agreement. This assumes NONE is 100, which I still need to confirm in the enum. If GameConst lacks MAX_SKILLNUM or MAX_AWAKENING_LEVEL, I add them with the current values so behaviour stays the same. I leave the nearby comments that still mention "six skills", "capped at 10" and "100" for a later pass, but they will now read as stale.

Edge cases: the build and fill loops in CustomSkill must share one bound. Otherwise the fill indexes past the button list, or leaves buttons unset. Using the same constant in both guarantees that. The awakening cap must be used in the clamp, the colour threshold and the displayed denominator together, so a level at the cap shows red and reads "Lv N / N". The party refresh loop's upper bound and SaveLoad.Get_Party_List still need a check to confirm they agree with PARTY_PLAYER_MAX.

A test should check these values are unchanged: exactly MAX_SKILLNUM skill rows and PARTY_PLAYER_MAX icons get built, and an awakening level above the cap is shown clamped and in red. It should also check that a party list with a NONE entry stops refreshing at that slot, as the 100 check does now.